The Register partial class keeps several private helpers that all do the same thing: double single quotes so a value can sit inside a quoted SQL literal. One file calls it SqlText, others EscapeSql, QuoteSafe or EscapeSqlValue. Each copy carries its own comment and null handling, and nothing keeps them in step if one is ever changed. I want a single quoting routine shared by every Register file. Every query must come out exactly as it does today, including for values such as O'Neil and for null inputs.

In this file, `SqlText` is a private static method on `Register`. It returns null for a null input and otherwise replaces every `'` with `''`. It is used everywhere a caller value goes into the SQL text except the transaction date: the sub-branch head-office list built from `gaSubbranchho`, the per-filter clauses built from `gaSubbranchcode` (family, sub-family, dealer, current dealer, cross dealer, team leader, introducer and the customer-branch fallback), the `user_branch_mapping` subquery with `gcFirmnumber` and `gcUserid`, the single-branch `IN ('...')` built from `gcBranchcode`, and the several `FIRM_ID = '...'` spots inside the large register query. The sibling files of the same partial class each define an equivalent method under a different name. Because `Register` is one class split across files, these private copies sit side by side on the same type. It is duplication and nothing more.

I want one helper, `EscapeSqlLiteral`, declared once for the whole partial class. Every file then calls it, and the local copies go away. In this file that means deleting `SqlText` and renaming each call site. The other files I can see lose `EscapeSql`, `QuoteSafe` and `EscapeSqlValue` in the same way. The files I'm not touching directly probably have more copies or calls, so I'll search the project for each old name before I finish.

Two other options present themselves. One is to keep `SqlText` and have the other files call it. But its name says little, and it lives in a file that has no better claim to own it than any other. The other is to move to bound parameters. That is a much larger rewrite of these concatenated Oracle queries and would change how they run, and this task asks only for consolidation with identical output. A single well-named helper does the job without touching the query shapes.

The shared helper must behave exactly like the one it replaces. A null input returns null, so concatenation adds nothing, which matters for fields like `gcUserid` or `gcBranchcode` if they are unset. Every single quote is doubled, including several in a row. Strings with no quote come back unchanged. It does no trimming, no upper-casing and no other escaping. The queries already wrap values in `upper(...)` or `TRIM(...)`, and changing case or whitespace here would alter results. I also have to check that the definitions being dropped in the other files really are identical. `QuoteSafe` in particular needs a look in case it did more than double quotes. If one did, that call site needs its own handling rather than being folded in silently.

The rest of each query stays exactly as it is. That includes the date inserted through `tdTransactiondate.ToString("yyyy/MM/dd")`, the `Replace(" IN (", " (")` applied to `lcFamilyselectionsalesreturn`, and the loop logic that decides where commas and closing brackets go. Only the name of the quoting call changes, so the SQL text for any given input should be identical byte for byte.

A test should pin down the helper itself: null gives null, `O'Neil` gives `O''Neil`, `''` gives `''''`, and plain text comes back unchanged. It should also build the register SQL for a branch or firm code that contains an apostrophe and compare the result with the text produced before the rename, under a couple of filter modes (family and cross dealer). Finally, the project should build with no remaining references to `SqlText`, `EscapeSql`, `QuoteSafe` or `EscapeSqlValue`, and with no duplicate-member error from two files defining the helper.